Two of the main-form tests each build their own timer that finds any open message form, records its text and closes it, so that tests can get past questions and notices the program shows. The retry-failed-articles test and the update test carry near-identical copies of this handler, each with its own local variable for the captured text. I want that behaviour in one place that any test can use, with the last message text reachable from the test, so more tests that hit a message box can be written without copying the handler again.

Today RetryOffersTheFailedArticlesButNotACancelledOne declares a Timer in its Using statement with an interval of 100 and Enabled set to True. Later in the body it declares a local Asked and attaches a Tick handler. The handler walks Application.OpenForms for MessageForm instances, reads the text of the "labText" control into Asked and closes the form. The update test does the same: a local Asked, a Timer in its Using with the same interval, and the same handler, followed by a loop that waits while Asked is Nothing. The two handlers match line for line apart from indentation. Only their comments differ, and both say that closing the form answers No.

The need is plain duplication. Every new test that triggers a message would copy the handler again and add another local. The captured text has to be shared between the handler and the test's asserts, which is why each test keeps its own variable that the lambda captures.

I'll give the class a private function that creates the timer with the same interval, attaches the handler and returns it, so each test can keep the timer in its Using statement and still dispose it there. The captured text moves to a private instance field named Asked, so both tests can drop their locals and keep their assertions and the update test's wait loop as they are. I could instead have the function return the text through a ByRef argument or a small holder object, but lambdas can't capture ByRef parameters in VB, and a field keeps the call sites the shortest. A Shared field would leak text from one test to the next. An instance field probably starts as Nothing for each test, because the test framework likely builds a new instance of the class per test. That matters for the update test, whose loop depends on Asked starting out Nothing. I should check that nothing in the class shares one instance across tests.

The doc comment should describe the behaviour generally: closing a message answers its last button. That is more accurate than "No" for messages that aren't yes/no questions. I'll keep the update test's comment about no restart next to its Using line, since it explains what that test relies on. In the retry test the handler is now attached at the Using line rather than just before the click, as it already was in the update test. It was already enabled there before, so ticks before any message appears simply find no forms.

No production code changes. The existing assertions are what pin this down: the retry test still has to see "There are no failed articles." in Asked, and the update test still has to leave its wait loop because a question was caught and closed. Both should pass unchanged, which shows the shared helper behaves like the two copies it replaces.